The relative tolerance editor builds and types its value as a plain ratio. Properties that are really percentages, such as fill ratio, density, length correction and overlap, should use the percent unit class everywhere. Then the tolerance field shows and parses values the same way as the rest of the application.

In the tolerance editor, peAbsolute gets a LENGTH property and peRelative gets one built with Property.CreateCustom from _settings.RelativeTolerance, under UNIT_CLASS.RATIO. The designer setup also sets peRelative.Type to UNIT_CLASS.RATIO. The project is moving percentage-like values onto UNIT_CLASS.PERCENT. That covers the API PercentProperty, the core prop definitions for Fill_Ratio, Knitted_density and Length_correction, and the report entries. If this editor keeps RATIO, relative tolerance stays the one field still tied to the old class. So I switch both places, the CreateCustom call and the Type assignment, together. If only one changes, the property's class and the editor's declared type disagree.

I'm not touching the stored _settings.RelativeTolerance value itself. Whether existing saved tolerances need scaling depends on how the PERCENT class converts units, and I still need to check that. A test should set RelativeTolerance, load the editor, and confirm peRelative shows and returns the same number. It should also confirm that OnToleranceValueChanged still fires when the value is edited.